The premium subscription code refers to the seconds-per-day constant on Main by a name that probably no longer matches what Main defines, so it fails to build. It needs to compile again, with days remaining and purchase extensions computed exactly as before.

Today CurrencyPremiumSubscription uses Main.SECONDS_PER_DAY in three places. The days-remaining property floors SecondsRemaining divided by it, cast to double, so the result is 0 in the last partial day and negative after the end. On purchase, an expired subscription gets EndTime set to Main.Midnight plus 29 days and CollectTime reset to now. An active one has 30 days added. I will point all three uses at Main.SECONDS_IN_DAY, which is probably the name Main now uses. I will not add an alias on Main or move these uses to a separate shared constant, because a rename keeps the change small and the behaviour unchanged.

The value has to stay one day in seconds. Otherwise the 29/30-day arithmetic and the floor would quietly drift. The double cast must stay too, so that negative remainders still floor downward. Other callers may use the day-length constant under other names, such as PopupDailyGift with GameHelper's constant, and still need a look. Tests should pin down days remaining at exactly the end, just before it and just after it, plus both purchase paths.